The menu control's Width and Align setters carry their own copies of rules that the menu item properties also define: how a width string is normalised into px or %, and which menu and element corners each alignment maps to. When the two copies drift, a menu and its items read the same input differently. The control should follow exactly the same width and alignment rules as the item properties, so there is one definition and behaviour stays consistent.

Right now the Width setter trims and lowercases the value, then appends "px" unless it already ends with "px" or "%". The Align setter stores the enum and then sets AlignMenuCorner and AlignElementCorner through a switch. Above maps to BottomLeft/TopLeft, Under to TopLeft/BottomLeft, Left to TopRight/TopLeft, and everything else, Cursor included, to TopLeft/TopRight. The doc comments do not mention MenuDataItemProperties, but the item properties are said to follow the same rules, so this logic is probably duplicated there. That duplication is the problem.

Rather than pulling the logic into a new shared static helper, which would mean changing MenuDataItemProperties as well, I will delegate to the existing class. The setter creates a throwaway MenuDataItemProperties, assigns Width or Align to it, and reads back the normalised Width or the two corner properties. That keeps a single source of truth without touching other files. The cost is one small object per set, which is fine on a property setter. I still need to check that MenuDataItemProperties has a parameterless constructor, public Width and Align setters, and readable AlignMenuCorner and AlignElementCorner properties. I also need to confirm its rules match the current ones, including the trim and lowercase and the default corner case. If they differ, the control's behaviour shifts, and I should note that. A null Width used to throw on Trim. Whatever the item class does with null now decides that.

Tests should check that "200" becomes "200px", that "50%" and " 80PX " normalise the same way as the item class, and that each MenuAlign value, Cursor included, yields the expected corner pair.